The flow-regime commands on the Edit menu (add, duplicate, rename, delete, reorder, select or deselect by group) each build their own dialog inline. The relationship commands repeat much of the same work in their own way. Dialog titles, empty-project messages, tab-leaving saves and the Edit menu's setting checks are each handled in more than one place, and these copies have begun to drift. I want the flow-regime and relationship commands to behave the same way through one shared path, with the same messages and no duplicated save on a tab change, and no visible change otherwise.

Each flow-regime command builds its own dialog today. Add and Duplicate go through AskNewFlowRegimeName, which loops over FrmAddNew and checks each name with FindFRId. Rename fills frmRename's combo box itself, takes the old name back and looks it up again. Delete fills frmDelete and then finds the regime by the returned name. Reorder borrows frmHDF5FileManager, hides its Add and Remove buttons and relabels it. Relationship select-by-group has its own copy of the "no groups" check that ChooseFlowRegimeGroups already does. The name list of regimes is built by a For loop in at least three places.

My plan is to route all of these through generic helpers that take a title, a list of names and, where it applies, the "already exists" or "no groups" message. The rename and delete helpers hand back positions, not names. Delete and Rename can then act on an index without a FindFRId round trip. The Rename loop keeps its own check: only another regime's name counts as taken, so comparing intOther with the chosen index still allows a case-only change. Reorder gets Nothing on cancel and still moves each name into place in turn. ChooseFlowRegimeGroups becomes a general group chooser that gets the group collection and the message text. The relationship handler then passes RelationshipGroups with 01503 and the flow-regime handler passes FlowRegimeGroups with 01483. A small FlowRegimeNames helper replaces the repeated loops. Enumerable.Range with a count of zero gives an empty array, so Add on an empty project still works.

Another approach would be to keep the per-command code and only share the name-list loop. That leaves the real divergence in place, though, so I'd rather move the dialog handling into one path. One thing to verify: the shared name-asking helper must treat a clash the same way FindFRId did, including its case handling. Otherwise Add could start accepting a name that differs only in case.

The tab handling is duplicated too. A Deselecting handler saves page 1 and page 3. The SSTab1PreviousTab switch also saves page 1, so the relationship page is saved twice. I'll drop the Deselecting and Selected handlers and add the combo page (index 3) to the switch, so each page is saved once. The Selected handler also called SyncComboRelationships on entering the combo page. I still need to check that the index-based switch on SSTab1.SelectedIndex does that sync, or add it there. The Load handler that called EnableRelationshipControls also goes, and that call needs a home too.

The menu-check code is written out twice, once after a model loads and once in the menu update routine. I'll pull it into one CheckModelSettings routine built on CheckOne, and treat units as index 0 or 1 like the other groups. The three-part SetDSSInfo call that only changes the period repeats the same eleven attribute reads in two places, so a SetDSSPeriod wrapper replaces both. Titles taken from menu text should all go through MenuCaption rather than ad-hoc Replace and TrimEnd calls.

Tests should cover several cases. Add and Duplicate must reject an existing name with message 01480 and re-prompt. Rename must allow a case-only change of the same regime but refuse another regime's name. Delete must remove exactly the chosen position. Cancelling Reorder must leave the order alone. Each group command must show the right "no groups" text when the collection is empty. Leaving the combo tab must save it exactly once. After a project loads, the units, plotting-position, arrays and missing-data checks must match the model.